Players cannot save map positions. They want to bookmark spots on the world map, name them, and come back to them later, including after restarting the client. Each player's bookmarks must stay separate. The game manager has to give UI code one place to reach these bookmarks for the whole run, not one tied to a single session.

Today GameManager builds the network handler, the scene manager and the network state reporter in its constructor. It exposes InstanceManager and ConfigFile. Nothing holds saved map positions, so the UI has nowhere to ask for them. Bookmarks belong to the player and outlive any single game session. So the bookmark store should live on GameManager next to the network handler and scene manager, not on the session the session handler creates. I'll construct a BookmarkManager in the constructor and expose it as a property with a private setter, like InstanceManager. I'll also update the class summary to say GameManager owns the bookmarks.

The manager keys bookmarks by the player's unique id and loads them lazily on a worker thread. Constructing it early costs nothing and does no I/O. Callers still have to trigger LoadBookmarksAsync once a player exists, and that call site probably still needs a look. A test should pin that BookmarkManager is non-null right after construction and is the same instance across session changes. It should also check that adding a bookmark fails until that player's bookmarks have finished loading.